The progress tuple that the updater reports uses a field named "Downloaded", but the file check phase also reports through it, where nothing is downloaded. The name misleads anyone reading the progress code. It should use one neutral name that fits both the checking and the downloading phases.

Right now `FileUpdateService.GetChangedFilesAsync` and the download method both take an `IProgress<(string FileName, int Downloaded, int Total)>`. In `App`, two `Progress` instances are built on that tuple shape. `checkProgress` shows "파일을 확인하고 있습니다..." while files are only compared. `downloadProgress` picks between "업데이트 중입니다..." and "업데이트 완료!" by checking `Downloaded < Total`. In the check phase the count is files examined, not downloaded, so the name is wrong there. I'll rename the element to `Done`, which reads correctly in both phases.

Tuple element names are not part of the runtime type, so this is a source-level rename only. The signatures in `FileUpdateService` and both lambdas in `App` need to change together so the names stay consistent. The comparison `Done < Total` and the `SetProgress` arguments keep the same meaning. Any other callers should be checked for the old name. Behaviour does not change, so there is nothing new to test beyond a clean build.